The test-built menu scene lacks several things the real menu needs. There is no Close button to dismiss the open career or free-game windows. The debugger panel has no field for typing the hide code. Turning the device does not swap the career, free-game, achievements, tip or loader views between landscape and portrait. Premium mode also offers a Buy button when it should only show its description.

I want the built menu to behave like the real one, so the menu, orientation and extensions tests exercise real behaviour rather than calling helpers directly. Other products should keep their Buy buttons.

Right now the static MenuScene builder adds a MobileMenuManager and hands it the list of layouts inline, with nothing kept to wire to. Nothing in the scene can call its closeAll. The debugger panel only holds sound and music volume labels, so the only way to run checkDebuggerCode is to call it directly on the component. Orientation is not handled at all. The tips object has landscape and mobile variants of the tip and loader, but nothing switches between them. Every product built by Product gets a Buy button, premium mode included.

For the Close button, I'll keep the MobileMenuManager in a local and add a labelled "Close" button under the menu buttons, using the "menu.close" key, whose click calls closeAll. A test can then open Career and FreeGame, press Close, and check that both mobile windows are inactive.

For the debugger, I'll add an InputField named "Code" under the info panel. Its onEndEdit listener passes the text to checkDebuggerCode. That method returns a bool, so a lambda that drops the result fits the UnityEvent signature. The test should find "Code" under the debugger's transform and submit "HideDebugger" first; the debugger stays active. Then it submits "hidedebugger", and the panel hides and the showDebugger pref drops to 0. The case distinction is the edge worth pinning.

Orientation gets its own helper that takes the managers object, a parent for an info label, and the landscape/portrait pairs as params. It adds a ScreenOrientationComponent, gives it those pairs and a PortraitMode, and puts an "Orientation" label on the debugger info panel so the current mode is visible there. A small Pair function builds each Layout and keeps the call sites readable. The menu passes career, free game and achievements. The extensions window has no mobile twin, so it stays out of the pairs. I'm making the helper public and variadic so other scene builders could probably reuse it with their own pairs, instead of copying the component setup.

In the tips builder I'll add a LayoutsSwitchComponent covering the tip and loader pairs, with isAutoCheckEnabled set to false. Probably the orientation component should drive the switch, rather than the switch polling on its own and racing it. That still needs a check against how the component behaves. The orientation test should cover two states. With the lock off and auto-rotate off, turning to LandscapeLeft leaves the career window inactive and tipMobile active. Once auto-rotate turns on, the screen becomes LandscapeLeft, career is active, careerWindowMobile is not, and tip replaces tipMobile.

For premium mode, Product gains an optional buyable flag that defaults to true, so the other DLC products keep their Buy button unchanged. Premium mode passes false and its buyButton stays null. ExtensionsWindow must hook premiumMode's showDescriptionButton to a switch-panel handler guarded by a null check. I still need to look at whatever else in ExtensionsWindow touches premiumMode.buyButton without guarding it. The test should assert the buy button is null and that pressing Info activates the description panel.